Saving a neural network configuration fails on every database backend. A new network cannot be inserted, and an existing one cannot be updated in its own row. Storing a network, including one not trained yet, should create exactly one row and later updates should change that row.

Right now schreibeNeuralNetwork treats an ID of zero or less as new and anything else as an update. The INSERT lists 21 columns, ending with datafunc, but supplies only 20 values, so it cannot run. outputmultiplier is also in both statements, and there is probably no matching column or bound parameter for it; I need to check that against the table. The UPDATE has a doubled "==" at stddistinct and filters on name=@name, but nothing binds @name and the table is keyed by ID. I am dropping outputmultiplier and datafunc, fixing the operator, and updating by id with an @id parameter. The same SQL text is copied across the SQLite, Firebird and SQL Server handlers, so all three get the same fix.

The websocket import deletes every row and then writes each incoming network. Those objects may still carry IDs, which would send them down the update path and match nothing, so their ID is reset to 0 first. The test should cover a network with no weights yet (Nothing, stored as NULL). The first save returns 1 and assigns a positive ID. A second save after changing bez returns 1. LoadNeuralNetConfig should then return a single row with the new bez.